The Clone method of ForegroundImageStyle calls the copy it builds `b`. Other places in the library are losing terse local names like `dld`, `ig`, `oSI` and `txtBrsh` in favour of descriptive ones, often with the `My` prefix already used for fields such as `MyBitmap`. This method should match, so a reader can tell at a glance which object is the new copy and which is `this`. Clone must behave exactly as it does now: same properties copied, same bitmap handling, same suspend/resume order.

Right now Clone makes a new ForegroundImageStyle called `b` and sets SuspendProperties to true. It copies Image, ImageAlign, ImageIndent, ImageIndex, ImageKey, ImageList, ImageSize, TransparentColor, StretchImage, FadeStart, ImageEffect and MirrorSize from `this`. If MyBitmap is not null, it tries to clone the bitmap into the copy and swallows any failure. Then it copies RealImageSize, sets SuspendProperties back to false and returns `b`. The code works. The only problem is that the one-letter name makes the many `b.X = this.X` lines harder to read, and it clashes with the naming being adopted elsewhere.

I'll rename the local to `MyResult`. The `My` prefix matches the field `MyBitmap` and the renamed locals in the other files, such as `MyDialog` and `MyFormGraphics`. "Result" says what the variable is for, which helps more than naming it after its type. This is a pure rename: the statements, their order, the try/catch around the bitmap clone, and the existing comments about RealImageSize and ChangeId all stay as they are. A clash with a member of the class would not change what an assignment binds to, because a local shadows a field of the same name. So it needs no check that ForegroundImageStyle has no member called `MyResult`.

Nothing outside the method references this local, so no callers change. A test should clone a configured style and check that every copied property matches the source. It should also check that a source with a bitmap gives a clone with its own bitmap, so it is not the same instance. The result should look the same before and after the rename.